Two figures in the results reports come out wrong. When a generator's fuel is measured in gallons, its specific fuel consumption is shown as the annual fuel consumption with a gal/kWh unit, not as a real per-kWh value. The reformer's rated capacity is taken from the first entry of the capacity search space, not from the size in the simulated design. Both should reflect the design that was actually simulated.

In the gallon branch of the generator loop, FuelConsumption is set from generator.fuel_consumption.Value divided by Resources.Fuel.LitersPerGallon with unit "gal/yr". SpecificFuelConsumption then gets the very same annual number, only relabelled "gal/kWh". The existing comment says this openly. The fix is to convert the generator's own specific fuel consumption the same way: take Generators[index].SpecificFuelConsumption.Value, which was presumably filled earlier as a per-kWh value in litres, and divide it by LitersPerGallon. I still need to check that it is set before this branch runs and is really in litres. If it is null at that point, the new line would throw. A test with a gallon-fuelled generator should check that the specific value equals the per-litre value divided by LitersPerGallon and is not the annual figure.

For the reformer, Reformer.RatedCapacity comes from homer.Reformer.CapacityOptimization[0]. That is only the first candidate in the search space, so it is wrong whenever the optimiser chose a different size. SystemArchitecture.Reformer.Size holds the simulated design's size, so I use that. It is probably already a Quantity in kg/hr, but I should confirm its unit and that SystemArchitecture is populated before this block. A test should use a search space whose first entry differs from the chosen size.